When spawnFightersNow is called while the level is already partly spawned, for example after an interrupted first run, the rest of the fighters do not reliably appear. An entry whose count is already used up stalls the spawn loop. A second call should spawn only the fighters still missing, with no duplicates, and the total that getTotalEnemies reports should stay the same.

Today the spawn routine sets its loop counter tFighters from totalFighters and walks FighterEnemies with count_outer. Each entry's Count goes down as fighters are created. The existing comment says an entry with Count 0 is not skipped and stalls the loop. So a call after an earlier, partial run starts with the full total but meets used-up entries first, and it stalls instead of spawning the remainder. The doc comment also promises a restart from the top, which is not what callers want.

I will seed tFighters from the sum of the Count values still held in FighterEnemies, and move count_outer past any entry whose Count is 0. I am not resetting the counts or decrementing totalFighters, because totalFighters has to stay what getTotalEnemies reports. If every count is used up, the loop never runs. Because tFighters only stays positive while some later entry still has a count, advancing the index should probably stay in bounds. That depends on the existing decrement logic, which I still need to check. The test should spawn one fighter after the first call and a step, then call again and expect exactly one more fighter.